In the compra-venta screen, deleting a fiado (credit sale) from the fiados tab puts the product's stock back, but the sales total shown in lblTotalVenta may not drop by that sale's amount. The total should shrink by the deleted fiado's value, so the screen's sales figure stays consistent with the remaining sales.

The existing test builds a fiado that takes stock of p1 to -1, selects it in dgvFiados on TabPage3 and clicks btnEliminarFiado. It checks that stock returns to 0 and that the sale disappears by folio. It never checks lblTotalVenta, so the form could keep showing a stale total after the deletion and the test would still pass. The deletion handler probably reloads the grid without recomputing the total, though I still need to read it to confirm.

I read the label text before the click, strip SIMBOLOM, and convert it with CDbl. After deleting, I expect it to equal that value minus 1000, which I take to be the fiado's amount in this test. Comparing against the value read just before the click keeps the test independent of other sales in the database. If the handler does not refresh the label, I fix it there.